The operation view model no longer matches the shared members it depends on. The language manager's misspelled "NoAuthorizationToTeportAnOperation" entry is now named correctly, and the dialog button for a single OK has a new name. This file still uses the old names, and it also pulls in namespaces it no longer needs. It should build again against the current members, and it should show the same authorization message and cancellation warning it showed before.

In this view model, the command that opens an operation first checks UserRepository.IsPermitted for OperationReporting. If that fails, it shows LanguageManager.CommonManager.NoAuthorizationToTeportAnOperation. When the job in the database turns out to be cancelled, it shows a dialog with DialogButtons.Ok and the "status changed to cancelled, view will be refreshed" text. Both names have been renamed elsewhere, to NoAuthorizationToReportAnOperation and DialogButtons.ButtonBarButtonOk. A sibling view model in the same namespace is being updated to the same names. I will swap the references and leave the logic and the "?? """ fallback alone. Adding aliases for the old names would only keep the typo alive.

While I'm in the file, I'll drop the usings for the UIComponents namespaces, the MultiSelectionCombobox namespace and Models.MachineOccupation. Nothing here appears to use them, but I still need a build to confirm that no type resolves only through them. The sibling file also changes which JobStatus values drive the buttons (Planned, Stopped, Completed). I should check whether this file switches on JobStatus too, and if it does, update it the same way.

The IsPermitted in the new UserRepository already shows its own NoPermission message when showMessage is true, which is the default. This call site uses the default and then shows its own message as well, so the user probably sees two dialogs. That needs a look, but it is separate from the rename. For tests, I want one that pins the unauthorized path to the renamed message key. I also want one where a cancelled job gets a dialog with ButtonBarButtonOk and an early return.